The Strict call limit on the secure-bypass confirmation counts every recorded call for a function, whoever made it. Once any client uses up the limit, every other visitor gets refused too, including a legitimate user confirming their account. The limit should count only the calls made from the requesting client's address, so one caller cannot use up another's allowance.

Today the blacklist Check counts every row in blacklists_calls with the same listkind and functionname inside the period, adds one for the current call, and compares the total with maxcalls. The row it inserts has no record of who made the call, so the counter is shared by everyone. I'm adding a caller to the parameters, taken from HttpContext.Current's Request.UserHostAddress, with an empty string when there is no context. The count then filters on c.[caller]=@Caller, and the insert stores the caller. Keying on the request address is the simplest per-client key the code already has. The blacklists_calls table probably needs a caller column, which I still need to check against the schema and any setup scripts.

The WebPages tests must change to match. The existing lockout test seeds five Strict rows for ConstFuncConfirmSecureBypass, and those rows now need caller '127.0.0.1' so they still count against the local test client and still cause the 500. A new step seeds five rows under '127.0.0.2' before the successful confirmation. This pins down that calls from another address are not counted, so the user still sees "Su cuenta est" and emailconfirmed becomes true.